The countdown timer class uses a misspelled field name, `mumite`, for the minutes value. Its method that activates the result object is called `LoadScene`, though it loads no scene. These names mislead readers, and the timer code should say plainly what it does, with no change in behaviour.

The countdown timer takes `TotalTime / 60` and stores it in `mumite`, then stores `TotalTime % 60` in `second`. It formats them as "0" + minutes + ":" + seconds, padding seconds with a zero when they are below 10. When `TotalTime` is at or below 0 it calls `LoadScene`, which sets `ResultObject` active. It does not load any scene. Anyone reading the class is misled, so I'm renaming the field to `minute` and the method to `ShowResult`. I'm leaving the logic alone, including the stray `minute.ToString()` whose result is never used. This is a naming pass, the same as the renames of unclear names in the weather spawner, weapon and swipe input.

The method is private by default in C#, so there are probably no code callers outside this class. A string reference such as `Invoke`, `SendMessage` or an animation event could still use the old name, and that needs a look. A test should check that the timer text for a given `TotalTime` is unchanged and that `ResultObject` still becomes active at zero.